In the SSLT cal-kit editor control, three things misbehave. Non-W1, non-0.8 mm connectors always show the break-point frequency group, even on microstrip, where it should stay hidden. A commit whose label is rejected throws away the user's polynomial load dialogs and values, so the next attempt loses them. The short serial-number dialog is never released after use. The sibling editor should behave the same way.

At the end of initialization, SetComponentSerialNofromMT runs and then the connector-id branch runs. For CoaxW1 and CoaxPoint8mmConn it hides BBLoad2GroupBox and the break-point group. In every other case it unconditionally sets breakPointFreqGrpBox.Visible = true. That overrides whatever SetSlidingLoadBreakPointFreq decided, including for microstrip. I'll make that assignment depend on LineType != VSEnum.LineType.Microstrip, so microstrip keeps it hidden and coax behaves as before, and I'll update the comment. In CommitChanges, PolyLoad1Dlg, PolyLoad2Dlg, PolyLoad1 and PolyLoad2 are nulled after every commit. When the label is rejected, nothing is written, but the user's polynomial entries are still discarded. The simplest gate is ParentFrm.DialogResult == DialogResult.OK, which is probably the signal already used here to mean the commit went through. With that gate, a rejected label keeps the dialogs for the retry, and a later accepted commit still clears them. The serial-number dialog handler creates dlg and never disposes it, so I'll dispose it after the result is read.

The same three edits go into the SOLX sibling control so the two stay consistent. Tests should check these cases. On microstrip with a non-W1 connector, the break-point group is hidden. On coax with the same connector, it is visible. A rejected label leaves PolyLoad1/PolyLoad2 non-null. An accepted one clears them.